The Game and Editor scene builders each set up the same run on their own. Both create the event objects, the level, the game controller with its bikes, helmet names, WSAD input and ragdoll layer mask, the camera and the game sound. Because this setup is written out twice, a fix or a new setting in one scene can be missed in the other, and the two scenes drift apart. The shared setup should be defined once so that both scenes build the run identically, while each still attaches its own components to the controller.

Right now GameScene.Build and EditorScene.Build each create EventManager and EventSystem, call BuildLevel, and make a "GameController" with InGameController plus scene-specific components. Each then copies the level's bikes into game.bikes, sets helmetsNames from Prefabs.HelmetNames, turns on WSAD, sets ragdollLayerMask from Prefabs.RagdollLayer, builds the camera and plays Prefabs.GameSfx. The two copies differ only in the component list. Game adds Tutorial. Editor puts LevelEditor right after InGameController and has no Tutorial. Everything else is duplicated line for line.

I'll move the shared block into a public static method on GameScene. It takes the component types as params and hands back the controller, the level and the camera. I'm passing the whole component list, InGameController first, rather than only the extras. The editor's comment says LevelEditor sitting beside InGameController is what marks a test play, so the caller should control the order exactly. The method fetches InGameController from the new object, so InGameController has to be somewhere in the list. I'm returning the InGameController instead of the GameObject, and callers will reach sibling components through it with game.GetComponent<Tutorial>() and game.GetComponent<LevelEditor>(). I'm keeping the existing order: level before controller, camera and sound after. The note that the level must be built before the HUD, because InGameController finds the finish by the name "Finish", moves into the method with it.

The editor's call site changes along with this. It will go through the helper and take LevelEditor from game instead of the old controller variable. A check should confirm that both scenes still produce the same hierarchy: a GameController with the same components in the same order, the bikes filled in, the same camera and sound objects, Tutorial disabled in Game, and LevelEditor present in Editor.